Filtering the list by in-date gives wrong results. The start-date bound checks a different date column, and the end-date bound checks another one, so the range does not match records' in-dates. Also, choosing a customer through the lookup puts its id into the name boxes instead of the readable name. Both should follow what the user sees and selects.

The query builder compares `convert(varchar(10),saccdate,121)` against `indate_bg.Text` and `convert(varchar(10),inDate_ed,121)` against `indate_ed.Text`. The two bounds of one "in date" range therefore hit two different columns, and neither is obviously the record's in-date. I'll point both at `inDate`, keeping style 121 and `SqlText` as they are, so the existing comment still holds: the yyyy-mm-dd string comparison follows date order, ignores time of day, and only works while the picker text uses that form. A test should seed rows with known `inDate` values, including ones on the boundary days with a time component, and check that both bounds are inclusive on the date alone. I should probably confirm `inDate` is the real column name in the queried table or view.

The two lookup handlers call `BaseOp.SelectCs("安")` and write `drs[0]["id"]` into `csname` and `cname`. Those are name fields, so they should take `nm`, and I'll update the comment to match. It's still worth a look whether anything reads those boxes expecting an id, and whether the query filters on them by name or by id.